The scheduler's subscription API is confusing. Every kind of listener is registered through the same overloaded "log listener" add/remove pair, whether the caller wants log lines, state changes, run add/remove notifications or status messages. Which event gets hooked depends only on the delegate type. The run-change event args are also hard to read: the accessors are named Filter and Handler, but they actually carry the affected scheduled job and whether it was added or removed. Each subscription and each piece of event data should say plainly what it is, so call sites in the main window and tests read correctly.

Today the main window subscribes in its setup and unsubscribes in its teardown through four calls to CopyScheduler.AddLogListener and RemoveLogListener. Overload resolution on EventHandler<EventArgs>, EventHandler<NodeBinding> or EventHandler<InfoEventArgs> routes each call to a different event: StateChanged, RunChanged or StatusMessage. Only the first overload really concerns logging. In the run-changed handler, e.Handler() is compared against ItemSourceKind.Added, and e.Filter() is passed to schedulesGrid.AddRow or RemoveRow. The names hide the fact that this is the scheduled copy job and the kind of change. The NodeBinding constructor's value, value2 and value3 parameters, and RaiseRunEvent's what, setting and eventType parameters, add to the confusion.

I'll give each event its own distinctly named add/remove pair on the scheduler: state changed, run changed and status. The log pair stays for LogWriteArgs only. I'll rename NodeBinding's accessors and fields to Reminder and Kind, and its constructor and RaiseRunEvent parameters to node, reminder and kind. I could leave the overloads alone and only add comments, but then a caller who passes the wrong delegate type still silently subscribes to some other event. With distinct names, a mismatch becomes a compile error. Behavior must not change: each call still does the same += or -= on the same event, and the Added-versus-removed branching in the grid update stays as it is.

Every caller has to move with the rename. That means the main window's subscribe and unsubscribe blocks, the run-changed lambda, and the test that hooks StateChanged through a gate handler and later unhooks it. That test should still pin down that a state-changed listener registered under the new name fires during a copy and is removed cleanly in the finally block. Other code probably also calls the old overloads or the Filter and Handler accessors, and that still needs a look across the project.